The counter report export code no longer builds against the current Quartz scheduler library. It still calls the old string-based scheduler API, which now works on job keys and group matchers and returns tasks. Because of this, stopping scheduled counter reports fails, both stopping all of them and stopping the one for a given report ID. That leaves stale report-mailing jobs behind. Stopping should work as before: remove every "CounterReportSchedule" job in the default group, or only the one whose name also contains the report ID.

Both stop methods fetch the scheduler through SchedulerManagerFactory.GetSchedulerManager().GetDefaultScheduler(). They then list the job names with GetJobNames("default") and delete the matching ones with DeleteJob(jobName, "default"). Neither call exists in the key-based Quartz API. The scheduler manager now exposes GetDefaultScheduler as an IScheduler, and its own DeleteJob already uses new JobKey(jobName). So this file is the part left behind.

I want to keep the name filtering exactly as it is. The first method skips any name without "CounterReportSchedule". The second requires both that and reportID, and breaks after the first match. So I convert the keys to plain names. I get the keys with GetJobKeys(GroupMatcher<JobKey>.GroupEquals(JobKey.DefaultGroup)), project them to Key.Name, and ToArray them, which keeps the string[] loop unchanged. For deletion I use new JobKey(jobName), which falls into the default group. That matches what the scheduler manager does.

These methods are synchronous, so I block on the tasks with .Result and .Wait(). ReportSendMailJob does the same with GetCurrentlyExecutingJobs().Result. I could route deletion through the manager's DeleteJob(string) instead, but I still need the scheduler to enumerate the keys, so calling it directly is simpler. Blocking wraps failures in AggregateException. The surrounding exception handling probably still catches that, but it is worth checking. I also need the Quartz.Impl.Matchers and System.Linq usings.

A test should schedule two counter report jobs and one unrelated job in the default group. After stopping all reports, only the unrelated job should remain. Stopping by report ID should remove only that report's job.